When the interval dialog opens for an asset, the interval value and unit are only prefilled when the other field is also set. An asset with just a value or just a unit shows the dialog with its existing data missing. Each field should be prefilled whenever it has a value.

Right now the guards are crossed. The block that copies `cIntervalUOM` into `dialog.IntervalUnit` checks `cInterval` for null or whitespace. The block that copies `cInterval` into `dialog.IntervalValue` checks `cIntervalUOM`. The nearby comment assumes the two are always set together, but the code already admits that may not hold. When only one is present, the present one is not prefilled. When the value is present but the unit is blank, the unit block still copies the blank unit. The fix is to make each field check itself, so each guard tests the same field it copies. I'm keeping the null check on `mtcAsset` in both.

I'm not merging the blocks under a single "both present" condition. That would still hide a field the asset really has. I'll also replace the misleading comments so they match the new behaviour. Tests should cover four cases: only a value set, only a unit set, both set, and whitespace-only strings. In the last case the dialog field should keep its default.